Filling the Belegkette works only one document at a time. Each service (Alphaschein, Tageslieferschein, Gutschrift, Rechnung, Evidenz) takes a single Beleg, so callers that need chains for many documents must loop and repeat the lookups for each one. We want these services to accept a collection of documents, so that chains can be filled in bulk. Existing single-document callers, such as the info builder that starts a background worker per Beleg type, must keep working unchanged in behaviour.

Today this method branches on the kind of Beleg it receives: Alphaschein, Tageslieferschein, Gutschrift, Rechnung or Evidenz. For each kind it sets a log message, stores the object on the info, and starts a Task.Run over a local Worker that calls the matching service's FillBelegkette with the shared cache and that one object. The service signatures are changing to take a collection of Belege. So every call site here has to pass a collection, or it will no longer compile.

I could keep a single-object overload on each service and forward it to the collection version. That would leave this file alone, but it doubles the API surface on five services. The plain choice is to wrap the object in a one-element array at each call. The object is also already stored on info, so the caller keeps its own reference and the array is only a carrier. One thing to watch is array type inference. In the other file, a `new[] {tlByLink}` needs an explicit IRechnungPoco element type to match a widened parameter. Here each element's static type is presumably the type the service expects, but each of the five calls is worth checking so that inference lands on a type the new parameter accepts.

The cancellation token and the cache handling do not change. A test should check that the info builder still fills the chain for a single document of each kind, with the same result as before. A test of the service with several documents, including an empty collection, should check that the chains come out the same as when each document is filled on its own.